There is no test to show that the display format toggle in the measurement display menu stays in step with the application in both directions. Picking dual in the menu should reach the trace view, so that the SCPI query reports DUAL. Setting SING over SCPI should move the menu button back to single. Without a test, a broken binding can go unnoticed.

The test class already drives the GUI through `_gui.View` and talks to the instrument through `Scpi.Ask`. What it doesn't cover is whether the `DisplayMenu` format button is really bound to `LiveTraces`. I'll build a `DisplayMenu` for `InstrumentEnum.Sonic` with `TraceView` pointing at the live traces. I'll fetch the button by its key name "DisplayMenu#DisplayFormat#0", the same way a shortcut would find it. Then I'll bind it with a `WindowsFormsSynchronizationContext`. Going through the real binding and `ActivateButtonClicked(1)` is better than setting `DisplayFormat` directly, because the binding is the thing under test.

The test has to check three things: the button starts at 0, clicking option 1 makes `:CONF:MEAS:DISP?` return "DUAL", and sending `:CONF:MEAS:DISP SING` puts `IValue` back to 0. The reverse direction probably depends on how the synchronization context posts updates, so that assertion may need a closer look if it turns out flaky. The state is shared, so a finally block has to reset `DisplayFormat` to `Single`, unbind the buttons and dispose the menu. That keeps a failed assertion from leaving the view in dual mode and breaking later tests.